The background scrolling script for level 5 keeps the tile width in a field whose name says "weight", and the helper that lays out the small ground pieces does the same with its local width value. Anyone reading the wrap logic, the castle check for trees or the ground layout has to work out that these values are horizontal sizes. The names should say plainly what each value measures, consistent with the same cleanup in the other level scripts. Scrolling, wrapping, tree hiding and ground placement must behave exactly as they do now.

Right now `Level5Background` reads `firstSpriteRenderer.bounds.size.x` once during setup and stores it in `imgWeight`. Every later decision depends on that cached value. A tile wraps once it has moved n tile widths from its starting x. A wrapped tile is placed one width to the right of its neighbour. In tree mode, a tile is hidden and `isResetPosition` is cleared when its centre, worked out as position plus half a width, lies past the castle. In the small-ground helper, the start x is the left edge of the right-hand tile, found by subtracting half of `imgWeight`. A local `sampleImgWeight` holds the small ground sprite's bounds width, and it sets both the piece count (ceiling of `(6.67f - xValue)` over that width, plus one) and the spacing.

Nothing here is broken. The problem is the naming. "Weight" reads like a mass or a blend factor, but every use is a horizontal distance, so a reader has to check each expression to be sure. The helper makes it worse: `sampleImgWeight` sits next to `imgWeight`, which hints that the two are related or share a unit. In fact one is the background tile width and the other is the width of a different sprite.

I'll rename the field to `imgWidth` and the local to `smallGroundWidth`, so each name says what is being measured and whose size it is. I considered dropping the cached field and reading `bounds.size.x` at each use, as `Level3Background` already does in a couple of spots. I'm not doing that. The sprites are swapped at random on every wrap, and if the candidate sprites differ in size, reading bounds live could move the wrap thresholds and placements. The existing comment says all tiles must be the same width, and keeping the cached value keeps the current behaviour exactly. For the same reason I'm leaving the `6.67f` literal and the `+1` alone. Neither is part of this cleanup.

The field is private, and I don't believe it carries a serialization attribute. If so, renaming it can't break saved scene or prefab data. I should still confirm no inspector or editor tooling refers to it by name. Every read and write of the field has to change together: the assignment in setup, all three wrap checks and repositions in the three-tile branch, the two-tile branch with its tree-castle comparisons, and the half-width offsets in the ground helper. If I miss one, the build fails to compile rather than silently misbehaving, which is reassuring.

The same rename goes into `Level3Background`, which has its own `imgWeight` taken from the second tile's bounds. It's part of a broader pass of clarity renames in neighbouring scripts: the doubled "TimeTimeSamples" names and `percylate` in the fruit script, a generic `array` in the level 0 controller, and a misleading `_screenPos` in the click handler that actually holds a world position. The Chinese comments and the English notes about tile ordering stay as they are.

Since the intent is zero behavioural change, verification means confirming that equivalence. The project must compile. In level 5, tiles should still wrap at the same moments and land flush against their neighbours. After `checkCastleFrame`, tree tiles should still hide at the same point relative to the castle. The small ground pieces should spawn in the same count and positions as before. If there is any automated coverage of the wrap math, it should pin down the thresholds of one, two and three widths and the half-width castle offset.